The core namespace has no shared types for three things: a process to start, given as a program and its separate arguments; one event that a running operation prints after its control mark; and the result of asking the console program something. The window code needs to use all three. Add them as small data types so that the front end and the core speak in the same terms.

The core code already works with replies from the console program. The catch near the end of this file reads `reply.Err`, and when that is empty it falls back to a localized "консольная команда не ответила". So a reply carries at least an error stream, and code elsewhere also relies on an exit code and the output text. I want one record, Reply(Code, Out, Err), with an Ok that is true only when Code is 0. That way every caller tests success the same way. Launch holds an Exe and a List of Args, one argument per entry, so nobody has to join or quote a command line. The defaults are an empty string and an empty list, so a half-built Launch never gives null.

DoorEvent describes one event printed after the control mark: Kind, Outcome, Message, a double Progress and Activity. All of them are init-only, and the strings default to empty, so a parser can leave out fields the event did not carry. The run wiring and the logging in the new window partials will probably use these types, so those files need a look. A test should check that Reply.Ok is true only when Code is 0, and that a fresh Launch and a fresh DoorEvent have empty, non-null members.